Two settings on TalveBex.ProductInfo have meaningless names, and the work-entry forms check them everywhere. One decides the strict work mode: date and time cannot be edited, and the over-limit and under-limit confirmations are replaced by fixed rules. The other decides whether late (under-limit) minutes are kept in that mode. Anyone reading these forms has to guess what the checks mean, and the code comments even quote the odd names. Give both settings descriptive names across the project without changing how any form behaves, so the attendance rules can be read and maintained.

Right now this form checks TalveBex.ProductInfo.xYOpos28bn in several places. When the flag is set, the constructor disables the date and time controls and hides btnRefreshTime. When the flag is set and extraInfo is non-empty, an information message is shown and the SQL connection is closed. In the over-limit and under-limit handling, no question is asked: overMinutes is zeroed unless orNpHkSjaM is set, and underMinutes is zeroed unless b6NpTuZKxd is set. When the flag is not set, the user gets a Yes/No prompt for a positive amount, and a No answer zeroes the amount. The other attendance forms repeat the same pattern with their own variables (ToverTime and late, e1 and fe2, AccLate).

The names themselves are the problem. The flag means strict mode, so I'll call it StrictWorkMode. The second setting keeps late time in that mode, so it becomes KeepLateTime. I'm only doing a rename. I'm not wrapping the checks in a helper or merging the duplicated blocks, even though every form repeats the same two if/else structures. Restructuring would touch the prompt wording and how each form closes its connection, and I want this step to change no behavior at all. I'm leaving orNpHkSjaM as it is for now. I'm less sure of the right name for it, and it can be renamed separately.

The declarations on ProductInfo have to change together with every reader, or the build breaks. That means all the forms sharing this pattern, plus any other consumers I still need to search for. I also have to check how these values get loaded. If something binds them by property name from a settings file or the registry, a rename could silently reset them to defaults, and I'd need to keep the stored key names. The comment above the under-limit block quotes b6NpTuZKxd, so it gets updated to the new name too.

Since the logic doesn't change, the tests should pin down that it stays the same. With strict mode on, the date and time fields are disabled and the refresh button is hidden. With strict mode on and KeepLateTime false, under-limit minutes are stored as zero. With it true, they are kept, and no prompt appears either way. With strict mode off, the Yes/No prompts still appear only for positive amounts. Above all, the configured values should load the same as before the rename.